Several shop manager behaviours cannot be exercised through the test page, so fixes to them cannot be pinned by tests. Tag and action parameter defaults read back wrongly: dates are stored as ticks and numbers in en-US format, yet they come back through a different conversion. After the actual product id changes, the actual product may still be the previously cached one. The statistics sign-in, the develop mode, time debug and price log switches, and the address check with a config also need coverage. The test page should reach each of these and report the result in a stable, comparable form.

ShopTestPage currently switches on op and handles eval, register, action, render and page. None of these reach DoAdminLogin and IsStatsAdmin, the IsDevelopMode, IsTimeDebug and ShowPriceLog switches, the defaults that ProcessTag fills into a parameters table, CheckAddressValidity, or the interplay of ActualSelectedProduct and ActualProductID. I want one op per behaviour, each writing a short pipe-separated result, the way the existing ops write theirs. The class summary also needs to list the new ops.

For tagdefaults I fill a fresh InShopModuleParametersTable through ProcessTag. I walk it as DictionaryEntry items and write key, the value's type name and the value formatted with CultureInfo.InvariantCulture. I sort the entries ordinally, because the table's order probably isn't stable. That way a test can assert, for example, Single:1.5, Boolean:True and a DateTime built from stored ticks, independent of the server culture. The reading side is a separate change: defaults get converted back from the form the registration stores them in, instead of going straight through ConvertToSystemType. For address I pass the requested config with "person" and "DeliveryAddress" and report valid or invalid depending on whether an Error comes back. For product I set ActualSelectedProduct from GetSelectedProduct, then set ActualProductID to another id, then report ActualSelectedProduct.IDProduct. That pins the fix in the ActualProductID setter, which drops the page-cached product when its id differs, so the stale product is not returned.

adminlogin relies on a posted form, so the test site needs a POST request helper with a urlencoded body. debug only reads the three switches. The test sets them through the query string before and after a DoLogin action as an administrator, so it can pin that they stay False until an administrator is signed in. The statistics test checks that a hard-coded user name and password yields False for both the login and IsStatsAdmin.